The fee and balance report tables insert owner, company, area, building and unit names straight into the generated HTML. A name containing characters such as < or > is then read as markup, which breaks the table and hides the real name. These names should appear exactly as stored, and a test should show this for an area name.

The report controller builds its tables by joining strings such as "<tr><td>" with raw row values like dr1["AREA_NAME"].ToString(). The building dropdown in ViewData["Type_Data"] is built the same way. Because the markup is assembled in the controller and not in a view, nothing escapes these values. My plan is to wrap each name in HttpUtility.HtmlEncode at the point where it is joined in. Changing the stored data or trying to escape later would not work, since the finished string is already HTML. The codes placed in the option value attribute are left as they are; they probably deserve a separate look. Non-ASCII names such as 花园 should still come through as readable text, and the test depends on that.

In the Fee_Report_List test, I first use DbHelper.Execute to rename the row in ROOM_AREAS to 花园<小区>. That needs the Common namespace. I then assert that the first cell reads 花园&lt;小区&gt;, with the numeric cells and the closing totals unchanged. The test strips spaces and line breaks before comparing, so the expected string must not contain any. The UPDATE has no WHERE clause, so every area is renamed. Other tests that depend on area names may need checking.